The shuffle helper is named `Scrambl`, which is a misspelling. The name shows up wherever drops, hands, decks and dice get randomised, and it makes the API look broken and hard to search for. It should be spelled `Scramble` everywhere, and shuffling behaviour must not change.

In this file the drop logic shuffles `poolEquipments` and `poolProps` with `RandomUtility.Scrambl` and then appends them to the direct drops. For equipment, the take that follows keeps a random subset of the pool drops rather than the first pools listed. The misspelled name is declared in two places. One is the Fisher-Yates extension on `IReadOnlyList<T>` in the battle utility class. The other is the instance method on the event data class that builds a new list by random insertion. To stay consistent, both get renamed rather than only one.

This is a rename only, so the shuffle algorithms stay as they are. Every call site has to move in the same step, or the build breaks. That covers the static-style calls here and on the passive's hand dice, the extension calls on hand, site and ready dice and on the preset deck, and the event class's own call before `Take(3)`. Adding a forwarding alias would keep the typo alive, so I would not do that. Any remaining `Scrambl` references elsewhere still need a search. A test only needs to confirm that the code compiles and that `Scramble` returns a permutation of its input while leaving the source list untouched.